The routine that trims log text to the log view's maximum line length tracks its position with a counter called `num`, which says nothing about what it counts. Give it a descriptive name so the truncation logic reads clearly. Behaviour must not change.

Right now the loop walks each character of the text. It appends a character when the counter is below `this.logView.MaxLineLength` or when the character is a newline. It increments the counter after each append and sets it back to zero on a newline. So the counter is really the position within the current line. The comments already explain it in those terms: each line is cut on its own, "abcdef\ngh" becomes "abc\ngh" with a limit of 3, and the count restarts after a newline. The name `num` hides that meaning. I'll call it `column`, because that matches what the comments describe. Related files are getting the same kind of renaming.

This is a rename only. The condition, the increment and the reset stay as they are, and so does the early return of the text that comes before. Nothing outside the method refers to the local. A test of truncation should pass. It should cover a line longer than the limit followed by a newline and a shorter line, checking that the newline survives and the second line is counted from zero.